Two HUD problems show up for players who join as clients. The gateway progress readout, which shows how many operatives have reached the gateway, never appears for them. The fog warning also gives them the solo wording instead of "RETURN TO SQUAD OR FACE TERMINATION". Both should behave as they do on the host whenever the session really has more than one player. Separately, the floating damage numbers fade out faster than their set lifetime, often noticeably faster. They should last exactly that long.

The gateway readout and the fog warning both decide whether a session is multiplayer by checking `NetworkManager.Singleton.ConnectedClientsList.Count`. In Netcode that list is probably only meaningful on the server. On a non-server peer it is likely empty or unavailable, so clients treat themselves as alone. The gateway readout returns early for them, and the fog text falls through to the solo branch. A peer that is connected but is not the server is, almost by definition, in a session with at least a host. So I keep the count check only when `IsServer` is true and count any non-server peer as multiplayer. I prefer this to syncing a player count through a new NetworkVariable because it needs no new replicated state. Both sites must change the same way so the two features stay consistent. A dedicated server with one client would have that lone client count as multiplayer, so that case still needs a look.

The damage number countdown lowers `_damageNumberTimer` by `Time.deltaTime` inside OnGUI. OnGUI runs several times per frame, once for layout, once for repaint and once for each input event, so the timer drains several times per frame. How much faster it runs depends on how many events arrive. I will subtract time only when `Event.current.type` is `EventType.Repaint`, which happens once per frame. The fade curve math after that line can stay as it is.

A test should check that one client joined to a host sees the gateway readout and the squad fog message. A host alone should still see neither. Damage numbers should last DAMAGE_NUMBER_LIFETIME seconds even while the mouse is moving.